In the scene event handler, the loops in cases 1 and 3 that send each soldier to its next position use the loop variable name `tmpsolider`, which is misspelled and implies something temporary. Give it a clear name so the code reads more easily, with no change in behaviour.

In `EventAdd`, both case 1 ("Пекло почалось") and case 3 loop over the `soliders` collection with a loop variable called `tmpsolider` and call `GoNextPosition()` on each. The "tmp" prefix adds nothing, since it is just the current item of a foreach, and "solider" is a misspelling, so anyone reading or searching the file stumbles over it. I plan to rename the loop variable to `soldier` in both loops. Behaviour stays exactly the same: same collection, same call, same order.

I am leaving the field name `soliders` as it is for now. It may be referenced or serialized elsewhere, for example in the Unity inspector, so renaming it needs its own check and carries more risk than a local name does. The loop variables are scoped to their loops, so nothing else needs to change. No new test is needed. A quick play through events 1 and 3 should confirm the soldiers still move to their next positions.